Run-time values stored as seconds are turned into TimeSpans by multiplying by a bare literal of 10000000. The literal hides the units and is repeated in many places. The conversion should say plainly that it turns seconds into ticks, and the displayed DD:HH:MM:SS text must not change.

Here the run time is built from two 16-bit words, GlobalParameters[51] shifted left and GlobalParameters[50] added. That seconds count is multiplied by 10000000L to get ticks, and Days, Hours, Minutes and Seconds are written into column 35 of DataTextFileTable. The math is correct, but the literal only says "seconds to ticks" if you already know that a tick is 100 ns. The same constant is written several ways elsewhere: 10000000L, Convert.ToInt64(10000000), 10000000m, and inside Operators.MultiplyObject calls. I'll use TimeSpan.TicksPerSecond everywhere. It is a long equal to 10,000,000, so the product stays long and the values do not change. I prefer it over TimeSpan.FromSeconds, which takes a double and would change both the arithmetic and the types.

The other sites need a look for type effects. At the decimal site (10000000m times GetValueFromText) the constant becomes long, so the result type probably depends on what GetValueFromText returns, and that needs checking. Where the constant goes into MultiplyObject it becomes a boxed long, as before. The checked(...) wrappers stay as they are. A test should feed a known two-word value and compare the formatted string with the current output, including a value of more than one day.